In the options form, frmOptions_Load and frmOptions_Closed declare the registry key handle, set it to zero, and then assign it again at once. This dead initialisation is noise. The handlers should read more directly while behaving exactly as they do now.

Both handlers start by declaring uint ulKey = 0 and then overwrite it right away with the result of myRegistry.OpenKey("HKLM", stAppKey). The zero is never read. The later check is if(ulKey != 0), and it only ever sees the value OpenKey returned. I want to declare and assign ulKey in one statement in each handler. In Closed, stInput and blnSaved keep their own declarations. Nothing reads ulKey before the OpenKey call, so this changes no behaviour, and the failure path when OpenKey returns zero works as it did.

A helper shared by both handlers for opening the key was tempting. But the two handlers do different work once the key is open, so a helper would add indirection without removing much. The same kind of inline tidy-up fits the DWORD reader in the registry wrapper, which can return Convert.ToInt32(cValue[0]) directly instead of going through a temporary. No new test is needed, since the saved and loaded option values should stay the same.